In a printer group, the first member's screen is never shown and has no window. When the group printer's poll raises the production event on the polling thread, that screen reacts right there, switching modes and building its screen off the UI thread. It should ignore the event and stay unparented.

Right now formController_OnProduction only returns early when FormController.Form isn't this form. That guard covers screens dropped by a reconnect. It does nothing for a connect-only group member whose screen never got a window. Such a screen has no handle, so InvokeRequired reports false on the polling thread. The handler then carries on in place: it switches the modes and builds its screen on the wrong thread, and probably ends up parenting controls it shouldn't. Adding a check for !IsHandleCreated to the same early return is the simplest fix. A screen without a window is never shown, so skipping the production loses nothing.

I'm not forcing handle creation, and not marshalling through some other control. Either would change more than the event needs. The test opens a group screen and asserts that member 0's form has no handle and that its CurrentScreen has a null Parent. It then fetches the private OnProduction delegate of member 1 through reflection and invokes it on a Task.Run thread with "P53A", with a 30-second wait. Finally it checks that the Parent is still null.